Several small faults in the deployment file helper need cleaning up. A corrupt archive passed to the background LZMA decompression can bring the process down instead of being logged. The subfolder check wrongly says a path is not inside a parent given with a trailing slash. Writing the installer to a temp file leaves a stray empty `.tmp` file behind each time. The MD5 hasher is not released. The custom exception lacks the standard serialization constructor. The result should be quieter failures, correct path checks and no leftover temp files.

The async decompression entry point runs `DecompressFilesLzma` on a worker thread and calls it bare. An exception from a bad archive therefore goes unhandled on that thread, which probably ends the process. Nobody is waiting on that thread to receive the error, so I catch it there and write a line through `Logger.LogLine` that names `thing.CompressedFilePath` and the message. The test writes junk to a temp file, runs the async call and polls the log for the archive path. `IsSameOrSubfolder` builds a `Uri` from `parentPath` as given, and builds each ancestor `Uri` from `DirectoryInfo.FullName`, which usually has no trailing separator. So "C:\x\" never equals "C:\x". I trim both kinds of slash from both sides and append a single `Path.DirectorySeparatorChar`, so the two forms compare equal. The existing case-insensitive and nested assertions should still pass, and I add a test with a trailing-separator parent.

The installer path is probably made by taking a temp file name and changing its extension. That leaves the original zero-byte `.tmp` file behind, so after writing the exe I delete the `.tmp` sibling of `tempPath`. The MD5 hasher is cleared in a `finally`, so it is released whether verification succeeds or throws.

`UnexpectedContentLengthException` gets the protected `SerializationInfo`/`StreamingContext` constructor. That needs a `System.Runtime.Serialization` using. The range-request exception in the downloads code needs the same constructor for consistency.